Obstacles and medals slow down as they scroll left. If they slow so much that their speed turns negative, they start moving right and never pass the left cleanup boundary. They then stay alive off the right side of the screen and build up. Objects that leave the screen on the right should also be removed.

Right now ObjectScrolling moves the object left and subtracts deceleration times Time.deltaTime from speed every frame. It calls Destroy(gameObject) only when transform.position.x is less than -18. Nothing keeps speed from passing zero. So an object that lives long enough turns around and drifts right, and nothing ever destroys it. I will keep the deceleration as it is and widen the destroy check to also fire when x is greater than 18, which matches the left bound. I also need to update the class summary, which still says the object is destroyed only at -18. One edge case is an object spawned at x above 18. It would be destroyed on its first frame, so the spawn positions still need a look.

A test should show that an object is destroyed past -18 while moving left and past 18 after its speed goes negative. It should also show that an object between the two bounds survives.